The static language list provider is not safe under concurrent requests. When several callers hit Get() at the same time, the shared cached list can be corrupted, pick up duplicate entries, or throw while it is being enumerated. Concurrent callers should each get a correct, duplicate-free sorted copy, and the cache should stay consistent.

Get() walks the static `cultures` collection and appends a Language to the static `languages` collection for every non-neutral culture whose LCID is not 127 and whose TwoLetterISOLanguageName is not already present by Id. It then returns a new ObservableCollection sorted by DisplayName, so callers can change the copy without touching the cache. Nothing guards the shared list, though. Two threads can both pass the Any() check and add the same language. One thread can also be adding while another runs Any() or OrderBy over the same list, which probably makes enumeration fail or read a half-updated collection.

The fix I want is to lock on `languages` around the whole fill-and-copy. I keep the returned copy inside the lock as well, because OrderBy enumerates the shared list. I considered a separate lock object or lazy one-time initialization, but locking the field is the smallest change and keeps the existing populate-on-call shape. This only works if no other code touches `languages` without the same lock, and that still needs a check. A test should call Get() from many threads in parallel, then confirm there are no duplicate Ids, nothing throws, and each returned copy is sorted.